The resume renderers' style-setup code is hard to read and easy to get wrong, because the names do not say what the values are. The page margin array is stored in a field called columnWidths (or cellWidths, or cellOffsets, depending on the renderer). The base font size lives in sectionCount or cellCount. It is fetched through LookupStatusCode, and the font face is fetched through ResolveLabel. I want every renderer to use names that describe margins, font size and font name, and to use them the same way. Document output must stay exactly as it is.

Right now this renderer's setup method fills the document builder's page setup, font and base styles from a format object. It calls GetPageMargins(format.PageMargin) and stores the four-element result in columnWidths, then reads indices 0 through 3 into the top, right, bottom and left margins. It calls LookupStatusCode(format.FontSize) and keeps the result in sectionCount. That value then drives everything: the builder font size, the base paragraph style, the two header styles (scaled by 1.3 for size and line spacing, doubled for space before, plain for space after) and the summary style. Separately, ResolveLabel(format.FontFace) sets the font name on both the builder and its paragraph style.

The names are the whole problem. A value called sectionCount is multiplied by 1.3 and assigned to Font.Size, and an array called columnWidths holds page margins. A reader has to trace each call to learn what these really hold. LookupStatusCode and ResolveLabel suggest HTTP codes and UI labels, not font sizes and font faces. The sibling renderers have the same confusion, two of them with their own wrong names (cellCount, cellWidths, cellOffsets). So the same concept goes by three or four names across the code.

I'll rename by meaning and use one set of names everywhere: pageMargins for the margin array, baseFontSize for the scalar size, GetFontSize for the size lookup, and GetFontName for the face lookup. GetPageMargins already reads well and stays as it is. I could instead add local variables with good names that alias the old ones, but that leaves the misleading fields and helpers in place for the next reader. Since pageMargins and baseFontSize are assigned here without a declaration, they are probably fields on a shared base class. The helpers probably live there too. The rename therefore has to happen at the declaration and in every renderer that uses them, or the build will break.

This is meant to be a pure rename, so nothing should change in behaviour. Each expression keeps its shape: the 1.3 and 2 multipliers, the border colours Color.FromArgb(102, 102, 102) and Color.White, the 0.75 line widths, the zero cell padding, and the margin index order. One small quirk stays as it is. The paragraph style's font size calls GetFontSize again rather than reusing baseFontSize. It gives the same result and I am not changing logic here. The string resource IDs passed to StringResources.GetString also stay unchanged.

Beyond this file, the other renderers need the same treatment. One uses cellWidths and cellCount, one uses sectionCount and cellOffsets, and one calls the helpers inline alongside GetMargins. I need to check that GetMargins and GetPageMargins are really separate helpers before touching either. I also need to search the whole project for any remaining callers of LookupStatusCode or ResolveLabel, and for any field named sectionCount or columnWidths that exists for a real purpose. A genuine section count would have to keep its name.

For testing, the main thing to pin down is that rendered output stays identical. Rendering a resume with a fixed format in each renderer should produce the same page margins, base font name and size, and header style metrics before and after. A focused test can build the styles from a known format and check a few derived values: that a header's size is 1.3 times the base, that space before is twice the base, and that each of the four margins matches the value at its index in GetPageMargins.